Image uploads for projects, persons and contacts can report success when the image was never stored or linked. If writing the blob data hangs past the timeout, or probably also if it fails, the handler continues as if it worked. For contact images, the "uploaded" response goes out before the contact has been re-pointed to the new blob, and whether or not that ever happens. Clients then show a new image that the server does not have. A slow or failed blob write, or a slow contact link, should end the upload as an error instead of a false success.

In each upload handler, the code gets the JPEG bytes from `NativeHelper.ImageHelper.GetJpegData` and calls `BlobWrapper.SetBlobStreamAsync`. It chains `CatchAndLogExceptions()` onto that task and calls `Wait(AgentLocal._timeout)`, but ignores the boolean result. A timeout therefore falls straight through to the link step. `CatchAndLogExceptions` probably returns a continuation that logs and swallows the fault, so waiting on it most likely never throws either. The contact handler has an extra problem: it calls `BlobWrapper.ChangeContactImageAsync` without keeping or waiting on the task, then builds the `BlobOpContactImageUploaded` response straight away. The existing comment says so directly: the response is sent whether or not the link happened.

The comment in the project handler says each step waits at most `_timeout` and the error handler gets twice that. That suggests an enclosing handler already turns exceptions into an error reply, though I still need to check how it reports them. So the least invasive fix is to throw once `Wait` returns false. The message names the owner id: project, person id, or contact_id. I prefer this to making the handlers async and awaiting, because the surrounding code is built around bounded synchronous waits, and that change would ripple much further.

For the project and person paths, I keep the original `SetBlobStreamAsync` task in a variable. I attach `CatchAndLogExceptions` to it separately, so the fault is still logged, and wait on the original task. That way `Wait` throws an AggregateException when the write faults, instead of completing quietly. For contacts, I check the stream wait's result. I also keep the `ChangeContactImageAsync` task and wait on it with the same timeout, throwing on expiry. Since that task is not wrapped in `CatchAndLogExceptions`, a fault from it also surfaces through `Wait`. The outdated comment about not awaiting the link must be rewritten to say the response now follows the re-pointing.

The main edge case is an operation that finishes just after the timeout. The handler reports an error, but the blob may still land. That is acceptable, because a reported failure with stored data does less harm than a reported success with no data. Tests should stub `BlobWrapper` so that `SetBlobStreamAsync` never completes. They should then assert that no uploaded response is produced for each owner type and that the exception message carries the id. A test with a faulted stream task on the project and person paths should show the fault propagating. For contacts, a test should check that the uploaded response is sent only after `ChangeContactImageAsync` completes, and that a hanging link call produces an error instead.